The DialogButton script still uses the outdated `.renderer` accessor chained onto a `GetComponent` call, and it carries dead code: an empty `else{}` and an extra raycast whose branch does nothing. Clean these up so the script is simpler and works with current Unity APIs, without changing how buttons behave.

In Start, `render` is fetched with `GetComponent<SpriteRenderer>().renderer as SpriteRenderer`. That goes from the SpriteRenderer back to its renderer and casts it to the type it already was. The `.renderer` shortcut is an outdated property that newer Unity versions probably no longer support, so plain `GetComponent<SpriteRenderer>()` gives the same object more directly. One difference: if there is no SpriteRenderer, the old chain throws at `.renderer`, while the new call just leaves `render` null. The comment above already says Normal, Selected and the texture swaps need a SpriteRenderer, so I keep that comment as it is.

In the touch-up handling there is an empty `else{}`, and in the later branch a second `Physics.Raycast` whose if-body is empty. Since `selected = null` runs right after it either way, that raycast has no effect except its cost, so I delete it. I should still check other scripts for `.renderer` uses. A test should confirm that click events and sprite swaps fire exactly as before.